Several problems in the part detail view's tabs. If a tab is reopened while it is still loading, it loads a second time, so an image can be added twice. When a tab's load fails, for example because the server is unreachable, the panel stays empty with no message. A part whose assembly note text is empty shows an empty card. Each tab should load once, show its error, and show "Montaj notu yok." when there is no note.

Today the tab loader returns early when `_yuklenen` already holds the index. It marks the tab as loaded only after the await finishes, and only if `benim == _aktifYukleme`. So while the images are still downloading, leaving the tab and coming back passes the guard and starts a second load, and `PnGorsel` ends up with two images. The fix is to add the index to `_yuklenen` before awaiting. If the load fails, the catch removes it again so a later visit can retry, but only if the same part is still active. Otherwise the state already belongs to the next part. In that same case the catch replaces the panel's contents with a "Hata: …" message. Right now the catch only calls `Debug`, so the user sees nothing. I pick the panel by indexing an array that follows the same tab order as the switch.

Two smaller gaps. First, the image loader adds "Görsel yok." whenever `sayac == 0`, even after another part has been selected, so it also needs the `benim == _aktifYukleme` check. Second, the notes branch wraps `sp` in `SarmaKart` even when every note was skipped. An empty `sp` should instead give the "Montaj notu yok." message.

Tests should cover:
- holding the image request, switching tab and back, then releasing it: exactly one `Image` appears;
- an empty note showing "Montaj notu yok.";
- after the server is disposed, the notes tab showing a single text that starts with "Hata: ".